The BOM export and configuration-file code has some untidiness that makes it harder to read and maintain. In the method that exports modified references, an Excel helper object is created but never used. In the routine that adds the BOM header settings to the capture configuration file, the variable holding the position of the Netlist_TAB line has a misspelled name ("nettlist") that does not follow the project's usual naming style. Please tidy both up so the code is clearer and consistent with the rest of the project, without changing what gets written to the file or exported.

ExportModifiedRef starts by building a SaveFileDialog, then creates a ManageExcel instance in a local named manageXLS. As far as I can tell, nothing in the method uses that local afterwards. The export uses the dialog and the file name built from "BOM_ModRef_" and the PCB name. So the allocation does nothing except possibly trigger whatever the ManageExcel constructor does. I still need to check that constructor for side effects before I drop the line. If it only sets up state, removing the local changes nothing and also clears the unused-variable warning.

The second spot is the routine that makes sure the configuration lines exist: BOM_Property_Combine_7.0, BOM_Header, Open_BOM_in_Excel and BOM_One_Part_Per_Line. It finds the line ending in (Netlist_TAB "0") once, stores the index in nettlistTab, and then inserts any missing entries just after that index. The name is misspelled, and it doesn't match the prefix style used elsewhere, such as l_str, x_ and the dt prefix for DataTable results. I'll rename it to iNetlistTabLine, which says both that it is an integer and that it is a line index. I'll do it as a plain rename of every use rather than re-running FindIndex before each insert. Every insert goes at or after index + 1, so the Netlist_TAB line itself never moves and the one lookup stays valid. Changing how or when it is looked up would be a behavioural change, and this task is not that.

The edge cases are about making sure the rename really is only a rename. Every reference must be updated: the two inserts for the combine header, the two for BOM_Header, and the single inserts for Open_BOM_in_Excel and BOM_One_Part_Per_Line. The + 1 and + 2 offsets must stay exactly as they are. The inserted strings, including the escaped tabs and quotes, must not be touched. The headerBOM1, headerBOM2, headerOpenCSV and headerOnlyOnePartRefRow checks and their else branches stay as they are, and so does isWriteNeeded.

This fits a wider naming and cleanup pass in the project. Elsewhere, the redundant (object) casts around InputMessage.Show results are going away, and susResult in GetWorkflowColor is becoming dtResult. I'll keep this file to the same scope: no logic changes, just names and dead locals. After removing manageXLS, I should check whether the file still needs whatever using directive brings in ManageExcel. Other methods may still use it, so I'll only remove the directive if nothing else needs it.

For testing, the useful check is that output is unchanged. Feed the configuration routine a list of lines with a Netlist_TAB entry and none of the four BOM settings. The resulting lines should be identical before and after the cleanup, in the same order and directly after Netlist_TAB, with isWriteNeeded set. A second case, where all four settings are already present and correct, should leave the lines untouched. For ExportModifiedRef, it is enough that the project builds and the save dialog still offers the same default file name.